On the ESIM110, ESIM120 and ESIM320 pages, Read Settings fills the system, GPRS and input/output settings, but the main settings stay empty. The administrator numbers, the SMS password and the related options the device already holds are not shown. A user who reads a device, changes one thing and writes it back has to type these in again, or the write is refused. Reading should show what the device holds, the same way the 010 page already does, so that a read, change and write round trip works.

After EsimImageToBlock succeeds, the read handlers for Config110, Config120 and Config320 run the System, GprsSettings and InOutSettings fills, but nothing fills the main settings. The 010 page has such a fill, so I model each new one on it and make it the inverse of that model's MainSettingsSAVE, using the same offsets and device-type gates. For the 120 that gate is type 4, which holds bits 0 to 4 of 0x31A. For the 320 I use the named fields of Config320.

The 010 fill handles the two time-mode bytes inline, and all four models store them the same way, so I move that into one shared helper instead of repeating it four times. Tel010 currently always parses a number as domestic. The 110, 120 and 320 SAVEs format numbers with the international flag that follows from label575, so Tel010 needs that flag, defaulting to false so the 010 page behaves as before.

Some encodings need care. A leading '#' means no number. The rights combos store 1 to 3 and map to items 0 to 2. Some checkboxes are inverted. The SMS control byte means 1 for the code "0000", 2 for a stored code, and 3 for a code plus the first number, so the password box shows "0000" for 1 and the stored string otherwise. Each new fill must be called first in its read handler. The comment on GsmPageRoundTrip should no longer say these pages have no fill for these fields.

The tests should run one round trip per model. Each seeds the phone, the password "1234" and control byte 3 at that model's offsets, reads, and checks both boxes. It then changes the password, fills the two required GPRS boxes, writes, and checks the image. Finally it clears the boxes, reads again, and checks both. The phone check uses EndsWith, because the number may come back with a prefix added.